The simulator base class exposes its receive buffer and its lock to subclasses as protected fields. Each subclass's open logic reaches in and clears the buffer under the lock itself. Subclasses should not depend on the buffer's internals, but a reopened simulated port must still start with no leftover unread bytes.

Right now ReadBuffer and RxBufferLock are protected. The base open path takes the lock, clears ReadBuffer and sets BytesToRead to 0. A derived simulator does the same in its own open, after its OpenShouldFail check, with an identical block. That duplication is why the fields are protected at all. It also means any subclass could touch the buffer without the lock. I'll make both fields private. I'll move the clear-under-lock into one protected method on the base, ClearReadBuffer, so the lock and the buffer stay together. Both open paths then call it. I'm keeping it a named helper rather than reusing DiscardInBuffer, because I haven't confirmed DiscardInBuffer does exactly the same thing, locking included.

Other subclasses may still reference ReadBuffer or RxBufferLock directly, so I still need to search for them. Those would stop compiling and would need accessors or this helper. A test should write bytes, close and reopen the port, and then assert that BytesToRead is 0 and nothing is read back. It should cover both the base simulator and the derived one.